The add-in's main file still imports namespaces it no longer uses: the middle-click handling, the window-message events and the desktop-host enums. Now that the render and plot-data code has been reorganized, these stale imports clutter the file and hide its real dependencies. They should go.

The file currently imports Rennetor.InventorOneWindowAddIn.Middlectrl, Rennetor.InventorOneWindowAddIn.WM_Events and Rennetor.ComAddIn.AddIn.DesktopHostHandling.Enums. As the render commands move into their own handler and the plot-data types get their own home under Graphics.PlotDataHandling, nothing left in this file probably refers to anything in those three namespaces. The graphics file is being trimmed the same way, dropping its geometry, settings and enum imports. If those namespaces are also being removed or emptied elsewhere, leaving the using directives in place would break the build outright rather than just add noise.

I only drop the three directives and keep the rest, including ManagedRenderEvents and FileHandling, which the file may still need. The one risk is a type that resolves only through a removed namespace, such as an enum from DesktopHostHandling.Enums. I still need to search the file for those before removing anything. A clean build is the check here, since the file's behavior does not change.